The creation tools under WiringSystem.Presentor.CreationTool fail to build. Many files import namespaces that no file in the project declares, such as WiringSystem.Model.Cavity, ZenbeNex.Selection and ZenbeNex.Document, so each of those using directives is an error. Several OnMouseMove handlers also call SetMouseMovePosition on a member named bbj, and one drawing routine takes its pen from bbh. Those cryptic names no longer resolve to a declared member. The tools need to compile again, with the same mouse tracking and highlight drawing, so that work on them can continue.

Right now this file opens with a block of using directives. About a dozen of them point at namespaces that nothing in the solution declares, for example WiringSystem.Model.Cavity, WiringSystem.Model.Equipment, ZenbeNex.Printing and ZenbeNex.Document.Event. Each one stops the build on its own. In the mouse-move path, the else branch forwards coordinates with bbj.SetMouseMovePosition(e.X, e.Y) before SetPoint updates m_clickPoint. The same bbj call shows up in the other creation tools' OnMouseMove, and a drawing routine uses bbh as its pen. Those names are unclear and no longer bind to anything declared. The hover detector is now reached as m_toolHoverDetector, and the highlight pen as m_highlightPen.

I am commenting out the dead using directives instead of deleting them. I add a note on each saying no file declares that namespace, which matches what other files in the project already do. That keeps the intent visible in case those namespaces come back. It also avoids guessing which types the directives once supplied. Before I commit to that, I still need to confirm that nothing in this file actually relied on a type from those namespaces. If something did, commenting out the directive only moves the error to where the type is used. For the member, I am simply renaming the receiver to m_toolHoverDetector. The arguments and the following SetPoint call stay exactly as they are, so behaviour does not change.

Other files need the same treatment: their dead imports, their bbj calls, and the bbh pen in the drawing code. One of the other tools still calls bbi.Init three lines after the renamed line. That is a separate cryptic member, and I should check whether it resolves. The real test here is a clean build of the project. After that, a quick check that hover highlighting still follows the cursor in each creation tool.